When the follow-up panel is opened for a client or a supplier, refreshing it does not bring that client's or supplier's entries back. Other record types do get reloaded. The refresh should also reload client and supplier panels, so users see current follow-up events.

The refresh branch in this file walks a chain of null checks: myPedido_Compra, then myPedido_Venda, and so on down to myTitulo_Pagar and myTitulo_Receber. It calls Carregar on the first record that is set. myCliente and myFornecedor are not in that chain, and the comment says outright that a client or supplier panel is not reloaded here. So a panel bound only to a client or supplier does nothing on refresh. I am adding both at the tail of the chain, client first and then supplier, and trimming the comment to match. The other file, which probably holds the reload routine, gets the same two branches so the two paths stay consistent.

A deeper problem also matters here. _Carregar keeps only the first procedure passed in. Even when a reload does reach the right overload, the old procedure runs again. I am changing it so that any non-null objSP replaces mySP, and a null argument still reruns the stored one, which Excluir relies on. A test should open a client panel and then a supplier panel, refresh each, and confirm that each shows its own events.